The notes form (frmNotas) and several other forms in the Cheques project carry leftover declarations: control fields and private state fields in frmNotas, and many `using` directives across forms. These clutter the code, draw warnings and make the real dependencies unclear. Clean them out without changing how any form behaves.

This part of frmNotas declares a set of controls at the top of the class: btnBuscarProveedor, txtProveedor, txtReferencia, txtImpuestos, cboTipoFactura, cboRegion, cboImpuesto, the txtCuentaEfectivo and btnLimpiarCTEfectivo group, and others. Its "Variables Privadas" region declares _Tipo, _TipoProveedor, _PorcImpuesto, _PorcImpuestoProveedor, _DiasPlazo, GIdEmpresa, _CalculaMontos and _EnviarNotasElectronicas. Since the class is partial, the control fields probably belong with the designer partial. Each private field is either unused or also declared in another part, so I will drop them all and leave the region empty rather than delete its markers.

The risk is a field that is still read or written somewhere. Before removing it I have to search every partial of frmNotas for each name. If a name is referenced and declared nowhere else, the build breaks. The same applies to the `using` directives I am trimming in the other forms: a namespace only counts as unused if the file compiles without it. No behavior should change, so the real check is a clean build, then opening frmNotas and confirming its controls still load and work.